Flicked critters that hit a power-up never collect it, because only thrown ammo is checked against power-ups. A flicked critter should be able to collect one just as ammo does. An object that no player has flicked should not collect anything, so untouched items lying in the level cannot grab power-ups by accident.

Inside the loop over level.ListAllObjects, the collision test with the power-up pU runs only when checkObj.Type is typeof(Ammo). The Critter branches nested inside compare against a type that has already failed the outer check, so they never execute, and critters can never pick anything up. When an ammo's BoundingRectangle intersects pU's and neither ScheduleRemoval flag is set, testPassed is set to true without asking who threw the object.

I am widening the outer type check to admit Critter as well, so the existing Critter branches, which skip dead critters and leave a collecting critter in play, finally run. That alone would let any resting object that touches a power-up collect it. So I am also making testPassed depend on PlayerLastFlicked being zero or greater. I am assuming a negative value means no player has flicked the object; that needs confirming where the field is set. A test should cover four cases: a flicked critter collects, an unflicked object does not, a dead critter is skipped, and an object already scheduled for removal cannot collect a second power-up.